The generated wrapper sources for the IFC4X3 measure and value types are hard to read. Each file opens with three namespace aliases whose names are opaque (AspNs_CAD_IS, AspNs_CAD_IS_44, AspNs_CAD_IS_44_Tys), and only one of them is used. Every type reference goes through the cryptic one, so it is unclear which Aspose.CAD namespace a line refers to. We want each of these files to carry only the alias it needs, named so that a reader can see it points at the IFC4X3 Types namespace. Behaviour and the exported entry points must stay exactly as they are.

Right now the wrapper for IfcThermodynamicTemperatureMeasure4X3 declares three aliases at the top: one for Aspose.CAD.FileFormats.Ifc, one for its IFC4X3 child, and one for IFC4X3.Types. The body only uses the last one, AspNs_CAD_IS_44_Tys. It appears in the constructor, in get_Value and set_Value, in the null-tolerant cast, and in btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. The other two aliases do nothing. They make a reader wonder whether something else depends on them. The name of the one that matters gives no hint of what it points to.

Nothing is broken in behaviour. The need is purely readability and tidiness. I'll replace the three aliases with a single one, IFC4X3Types, bound to Aspose.CAD.FileFormats.Ifc.IFC4X3.Types. Then I'll rewrite every qualified reference to go through it.

I considered two other approaches. One is a plain using directive for the Types namespace with bare type names. The code sits inside the namespace WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4X3.WrpNs_Types, and wrapper classes there may well share names with the wrapped types. An unqualified IfcThermodynamicTemperatureMeasure4X3 could then bind to the wrong symbol, so keeping an alias is the safer route. The other approach is writing the fully qualified name everywhere. That works, but it bloats each line, and an alias that names the namespace honestly gives the same clarity.

Edge cases are few, because this is a pure rename at compile time. The alias must cover every reference. That includes typeof in btp_TypeOf, the is test in btp_IsAssignable, and the hard cast in btp_ReInterpretObj, which still throws on a mismatch and returns 0 through the catch path. None of the exported signatures change: ctor_000_IfcThermodynamicTemperatureMeasure4X3, get_Value returning double, set_Value taking double, and the btp_* functions. The native side keeps seeing the same entry points. I also need to make sure no other part of this file still refers to AspNs_CAD_IS or AspNs_CAD_IS_44 before dropping them. Removing the alias would make any such reference a compile error, so the build itself will catch one I miss.

The same cleanup applies to the sibling wrappers in this Types namespace, such as IfcTime4X3, IfcThermalConductivityMeasure4X3 and IfcThermalAdmittanceMeasure4X3. Those files follow the identical pattern, and I'll treat them the same way so the namespace stays consistent. IfcTime4X3 differs in that its Value is a string marshaled through GenericMarshaler.FromString and ToString. Only the type qualifier changes there, not the marshaling. These files look like they come out of a generator. If so, the lasting fix probably belongs in whatever emits the using block, or the old aliases will come back on the next run. That still needs a look.

For testing, the main check is that the project compiles with no unresolved alias. A small round-trip test should then pin behaviour down. It constructs the measure, sets and reads Value, and confirms btp_IsAssignable returns 1 for the measure type and 0 for an unrelated object. It also checks that btp_CastAs and btp_ReInterpretObj succeed on a matching instance, and that btp_TypeOf yields the Aspose.CAD IFC4X3 Types class rather than a wrapper type. That last check is the one that would catch an alias bound to the wrong namespace.